The colour-tolerance check, where each channel must be within 11 of the expected value, is written out twice: once in the support module's picture-box wait and once in ServiceTests' Near assertion. The rule should live in one place that both share, so the tolerance cannot drift between them.

Right now the wait helper in the Support module reads the pixel two in from the bottom-right corner of the PictureBox image. It compares R, G and B against the expected colour with Math.Abs(CInt(...) - ...) < 12. ServiceTests.Near repeats the same three-channel expression word for word inside Assert.True. The CInt matters because subtracting one Byte from another would otherwise overflow. If someone loosens the tolerance for JPEG or scaling noise in one copy, the other keeps the old limit and the tests stop agreeing.

I'll pull the expression out into a public function on the Support module that takes the expected colour and the actual colour. The wait lambda will call it, and Near will call it too while keeping its own failure message. I'm keeping the strict < 12 bound and the argument order unchanged so behaviour stays the same. A quick test should pin the bound: a difference of 11 on one channel passes, and a difference of 12 fails.